When the geometry export is followed quickly by opening another drawing, the queued one-step UNDO that rolls back sub-entity colour changes goes to whichever document is active when the timer fires, so it can undo work in the wrong drawing. The UNDO should always go to the exported drawing.

Today exportModel2, when objectTypeCurve is false, starts a System.Threading.Timer with a null state. After UNDO_DELAY, ComputeBoundOperation reads Active.ActiveDocument and calls SendStringToExecute with "UNDO\n1\n" from the timer thread. If another drawing is opened in the meantime, as openModel does, that drawing is active by then and receives the UNDO. The exported document stays dirty. I capture Active.ActiveDocument at export time and pass it as the timer state, so the callback casts the state back to a Document.

I could check inside the callback whether the active document has changed. That would only detect the problem, though, and the UNDO would still miss the exported drawing. While I am in this code I also marshal the call through Active.SyncContext.Send, so SendStringToExecute runs on AutoCAD's main thread and not on the timer thread. It still does not wait for the UNDO to finish. The test saves a blank "other.dwg" and opens it right after the export. It then checks that the exported document still gets "UNDO\n1\n" and that the now-active document's command line stays empty.